When the frame rate drops below about 50 fps, the un-show animation freezes because any frame longer than 0.02 s moves nothing. The effect should keep moving toward its target on slow frames, and catch up faster on longer frames, rather than stalling on weaker hardware.

Right now Update calls LerpDst only when m_CalcTimes is above 1 and Time.deltaTime is at most 0.02. That second condition is the bug. On any machine that can't hold roughly 50 fps, every frame is skipped and the effect never reaches its destination. A hitch also drops that frame's progress entirely. The guard was probably meant to stop large factors overshooting. But LerpDst is fed Time.deltaTime * m_EffectSpeed, and the updated comment says the Lerp clamps the factor at 1. So a long frame can at most snap to the target, which is the right behaviour for a slow frame anyway.

I'll drop the deltaTime check and keep the m_CalcTimes > 1 gate, so the first UnShow still snaps. I'm not clamping or sub-stepping by hand, because the Lerp already bounds the factor. I still need to confirm that LerpDst really passes the factor to a clamping Lerp and not LerpUnclamped. A test should pin two cases. A deltaTime of 0.05 must still move the value toward the target. A deltaTime large enough to push the factor past 1 must land exactly on the target without overshooting.